The generic failure text "操作失败，请稍后重试。" is typed out by hand in many pages (Product, Piece, Settings, Category, Stock, Group and others). Changing the wording means editing every copy and risks them drifting apart. The text should be defined in one place and reused everywhere.

In this product component, the delete path falls back to the literal "操作失败，请稍后重试。" in two places: the error snackbar and the returned string. The same literal appears in many other list and settings pages. Nothing enforces that the copies match, so a rewording or later localisation would need edits in every file. The fix is a shared constant, MySettings.FailedString, in BELVIRIA.Shared.Models.Statics. Each page imports that namespace and uses the constant in its null-coalescing fallback.

The behaviour must not change. ErrMsg still takes priority when the server sends one. I am replacing only the literal, and I am leaving the return logic alone. That includes the page that returns string.Empty, which keeps doing so. The duplicated "capureignordelement" id in the Category and Group pages gets the same treatment. It is worth checking that whatever code reads that id gets the same value. A test should confirm the fallback text is unchanged when ErrMsg is null.